The marker-size and media-length calculations in the CM media command services are hard to read. Simple arithmetic is buried under casts that do nothing: integers wrapped as decimals before multiplying, double literals converted to decimal, explicit delegate casts around `Sum` lambdas, and an `int` cast on a value that is already an integer. This hides what the formulas actually compute, such as half the horizontal displacement, the doubled width for double-sided media, and the 98.4 scale. I want these formulas written plainly, and every result must stay exactly as it is today.

In this single-media service, `CalculateMarkerWidth` divides `MediaWidth` by 10 as a decimal and doubles it for double-sided media. The size calculation takes `MediaHeight / 10` as an integer, which the comment says is meant to drop the fraction, so 125 gives 12. It halves the horizontal displacement and flips its sign when `DeviceOptions.InvertedHorizontalDisplacement` is set. `CalculateMarkerScaleData` returns 98.4 for both axes. `CalculateExpectedMediaLengthInCentimeters` adds 7 to the integer height, multiplies by each marker's copies, sums, multiplies by `copies`, and divides by 10. Each of these steps is wrapped in casts such as `(decimal)(2)`, `(decimal)(-1)`, `(decimal)(0.5)`, `(decimal)(98.4)` and `(Func<IMarker, decimal>)`. None of them changes the result; they only hide the formula.

I want to remove the noise without changing behaviour. Multiplying a decimal by an int literal already promotes to decimal, so `* 2` and `* -1` need no cast. For the fractional constants I use `0.5m` and `98.4m` instead of converting doubles. That states the exact decimal value directly, and it gives the same numbers as the converted doubles. The `(int)` on `MediaHeight / 10` is redundant, probably because `MediaHeight` is already an int. The integer division has to stay, because the truncation is deliberate.

The lambda needs the most care. Once I drop the delegate cast, `heightDec + 7m` makes the body decimal, so the compiler should still pick the decimal `Sum` overload. The multiplication by `copies` and the final division by 10 stay in decimal, so a value like 11.4 is not truncated. I apply the same cleanup to the sibling services that share these formulas. Where an int `Sum` result goes into a `decimal` variable, the implicit conversion gives the same value as before.

Tests should fix exact outputs. Height 125 should give length 12. Displacement 40 should give 2, and -2 when the inverted option is set. Double-sided width should be doubled, the scale should be exactly 98.4m, and an expected media length should keep its fractional centimetre.